When a row is clicked in the item list, the description box should show the special "_Spec" wording for rows that have one. Right now that wording never stays on screen: every such row ends up showing the ordinary or MT description instead. The right variant needs to show so users read the correct explanation.

Right now the click handler sets richTextBox1.Text in an if/else that chooses the "_Spec" resource key or the plain "KmkExplain_GroupNN_RR" key. Then a second, separate if/else runs. It checks QMC1MTTypeFlag, SelectedNodeNo == 12 and RowClick == nendcon and picks the "_MT" key, or falls back to the plain key again. The second block always assigns, so whatever the first block set is overwritten. The "_Spec" text is never visible, and the first plain lookup is wasted work.

The fix is to merge both blocks into one chain: the "_Spec" condition first, then the MT condition as an else-if, then the normal description last. That way exactly one assignment happens. I keep the "_Spec" check ahead of the MT check so it wins if both could match. A test should click a row with a "_Spec" entry and confirm that text stays. It should also confirm node 12 at nendcon with the MT flag still shows "_MT", and that ordinary rows still show the plain key.